When processing document subjects, the SSDI event case builds an SSDI event but adds the main event to the working events in its place, so the SSDI event is lost. Census-type documents for named persons get their parent and secondary events filled twice, which probably produces duplicates. Both need fixing so the working events come out correct.

In the switch over event type codes, the 50921392431777052L case calls BuildSSDIEvent, which hands back ssdiEvent through an out parameter. When that call succeeds, the code still adds mainEvent to WorkingEvents, so the SSDI event is thrown away and mainEvent ends up listed where the SSDI event belongs. The fix is to add ssdiEvent. Separately, FillSecondaryEvents runs unconditionally after the switch. For the census code 50921392431450691L, ProcessSubjectEvent already fills secondary events when the subject is a Person with a non-blank NAME. In that case they are filled twice, probably leaving duplicate parent and secondary events.

I skip the call after the switch only for that one combination: _DocDataVM.EVENTTYPECODE is the census code, SUBJECTTYPE is Person, and NAME is not whitespace. I leave ProcessSubjectEvent alone because other callers may depend on it. Unnamed people and non-person subjects under the census type still go through FillSecondaryEvents. I still need to check that the condition I write exactly matches ProcessSubjectEvent's internal check; if the two drift apart, the events are either doubled again or never filled. Tests should check that a successful SSDI build adds ssdiEvent and not mainEvent, that a named census person gets each secondary event once, and that an unnamed census subject still gets them.